Timeouts given as a PrecisionTimeSpan to the zero-span and spectrum ReadY calls are wrongly converted to OPC milliseconds. Fractional seconds are dropped, so 2.7 s waits only 2000 ms and anything under one second waits 0 ms. Measurements then fail or cut short. The timeout should honour the full requested duration.

Both ReadY overloads save the current OPC timeout, set a new one from maximumTime, start the measurement, and then restore the old value. The conversion is written as (int)maximumTime.SecondsTotal * 1000. The cast binds tighter than the multiplication, so the seconds are truncated to an integer first and only then scaled. A sub-second timeout becomes 0 ms, and any fraction of a second is lost. The existing comment even documents this behaviour, so the fix also removes that comment. The fix is to multiply first and then cast: (int)(maximumTime.SecondsTotal * 1000). Rounding up is an option, but truncating to whole milliseconds is precise enough.

The same idiom appears in the marker and level-adjust code, where it is passed to WriteWithOpc, so I correct it there too, along with the comments that describe the truncation. Tests should check that 2.7 s gives 2700 ms and that 0.5 s gives 500 ms, not 0.